When this object is externalized and read back, its DatabasePort setting is lost. Only the base-class data, Mode and ExtendedMemory survive the round trip. A configured database port should persist across save and load like the other settings, so users don't have to re-enter it.

Write calls the base implementation and then stores Mode and ExtendedMemory. The comment there says outright that DatabasePort is neither written nor read. The read side does the same thing. It assigns Mode and ExtendedMemory through their properties, so OnModified fires only when a value differs. A reloaded object therefore keeps whatever DatabasePort it had before, probably its default, instead of the saved value. The fix is to write DatabasePort under its own key and read it back as an int. I'll place it between Mode and ExtendedMemory in both methods so the order matches. If the reader works by position rather than by name, matching order is what keeps it correct. I also need to update the comment, which should now say three fields.

I'll assign through the property, as the other fields do, so modification notification stays consistent. The open question is data saved before this change, which has no DatabasePort entry. How reader.Read<int> handles a missing key needs a look. It may throw or return a default, and either affects loading old projects. A test should set a non-default port, write it, read it into a fresh instance and check that the port matches. It should also confirm that Mode and ExtendedMemory still round-trip.